Pressing F12 with the promo camera switched on (via F10) should capture the multi-resolution screenshots through that camera, so promotional shots come from the promo view. Today the promo camera is not treated as the main camera while it is on, so it is not used for captures.

The test toggles the promo camera on with F10, checks that main is disabled, then immediately toggles back with F10 before pressing F12. So the screenshot path is only ever exercised through the regular main camera, and nothing checks that the promo camera can be the capture source. In the host setup, the "Promo Camera" child under "Capture Tools" gets a disabled Camera but no MainCamera tag. Capture code that resolves its camera through Camera.main therefore probably never sees it. I'll tag the promo object "MainCamera" so that Camera.main returns it while it is enabled. That is simpler than teaching TakeMultiScreenshot about a second camera reference. It still needs a look that TakeMultiScreenshot really goes through Camera.main.

While disabled, the promo camera shouldn't be picked as Camera.main, so the normal camera keeps working. I'll reorder the test so F12 is pressed while the promo camera is on. It should then wait for screenshot_1 at both 1280x720 and 1920x1080, each with the expected PPM header plus w*h*3 bytes. Only after that does it toggle F10 back and assert main is enabled again.